The drop-down zoom and page-layout toolbar button does not build against our UI layer. It still refers to Button, PopupMenu, Dimension and Color, and it calls getItemCount and closePopup on the shared menu. The project's own widget, size and colour types have none of these. The file should compile against those types and keep its current behaviour: the shared menu is built once, choosing an item reaches the frame listener and then closes the popup, and the arrow part keeps its fixed width.

Today the constructor builds the static viewMenu only when viewMenu.getItemCount() is 0. Each menu item gets two listeners: the frame controller's actionPerformed, then a lambda that calls viewMenu.closePopup(). setAutoSize takes a Dimension and gives comboBox a width of COMBO_BUTTON_WIDTH with the main button's height. setButtonBackground takes a Color. The popup type we have, OZPopupMenu, probably offers getComponentCount and hide in place of those two calls. Our size type is zwBZ, which other toolbar code already uses with lowercase width and height fields. Our colour type is OZColor.

The Button and PopupMenu names are probably used in field declarations elsewhere in the file. I can map them to ButtonItem and OZPopupMenu with using aliases at the top instead of rewriting every declaration, the same way the file already aliases MenuItem and OZSystem. The item-count guard becomes getComponentCount() == 0. That count includes the separator between the zoom and layout groups. This does not matter because the guard only asks whether the menu is empty. The close call becomes hide(). For the parameter types I change the signatures to zwBZ and OZColor directly, because callers such as the base toolbar item already hold a zwBZ buttonSize. Any caller that passes a different colour type to setButtonBackground still needs a look, since the base keeps a ColorValue toolbarColor.

A test should pin down four things. Creating two instances leaves one set of menu items with no duplicate listeners. Choosing an item runs the frame listener and then hides the popup. After setAutoSize the button has the given size, and comboBox is COMBO_BUTTON_WIDTH wide with the same height. setButtonBackground applies the colour to both the button and comboBox.